The IODD 1.1 loader should hand its data to the rest of the editor in the shared, version-independent IODD model, the same one the 1.0.1 loader fills and the editor and converter read. Today it does not: the device object it builds and the standard unit definitions it keeps are the 1.1 schema's own classes. So the 1.1 path does not line up with the shared loader contract, and 1.1 devices and units cannot flow into the editor and converter the way 1.0.1 ones do. The 1.1 loader should produce the shared model.

The loader lives in the IODD_11 namespace, which now has schema classes named IODevice, IODDStandardUnitDefinitionsT and UnitCollectionTUnit. The generic model in IODD_generic uses the same names. Unqualified names here resolve to the 1.1 schema classes. GetGenericIODD is declared to return IODD_generic.IODevice but builds a plain IODevice, which is the 1.1 schema type. The static genericUnits field is meant to feed the shared model, yet it is typed and built as the schema's unit definitions. When it is filled, each schema unit is turned into a schema unit again instead of the reduced generic form. This type is probably what getUnits hands back through I_IODDLoader.

I want to qualify only the spots that mean the generic model with IODD_generic. I don't want a using directive or a namespace-wide alias, because the same file still works with the 1.1 schema on purpose. The iodd field, the loop variable over uinits.UnitCollection.Unit and the deserialized ExternalTextDocumentT must stay schema types. A blanket import would not change what the shared names resolve to, since the schema types in IODD_11 take precedence over imported ones. The unit copy still carries over only code, abbreviation and text id, now into the generic UnitCollectionTUnit constructor.

The copy helpers still need a look. copyDocumentInfo, copyProfileHeader, copyProfileBody, copyCommNetworkProfile and copyExternalTextCollection must build and return the generic types too, or the object initializer and the ExternalTextCollection assignment won't match. A test should load a 1.1 IODD together with its standard unit file. It should then check that GetGenericIODD gives an IODD_generic.IODevice with its sections filled, and that the unit collection holds one generic entry per schema unit with matching code, abbreviation and text id.